The wrapper classes for unmanaged types, such as VectorStruct, Ray, Edge, Quat and many others, carry redundant casts in their dispose and unwrap code. We want these noisy casts gone across all of them, so the wrappers read cleanly and stay consistent, with behaviour unchanged.

Today the dispose path of VectorStruct calls NativeMethods.Delete with this.unmanaged_ first cast to void*. The static unwrap helper casts the Implementation of the IImplementable to object and then to IUnmanagedContainerVectorStruct before calling unmanagedVectorStruct. Neither cast changes anything. A typed pointer converts to void* implicitly, probably so here since Delete takes a void*, which I still need to confirm. Going through object before an interface cast adds nothing either. I'll drop the void* cast and the inner object cast. I'll keep the (object) before the IImplementable cast on managed, because it may be needed to convert from managed's declared type.

The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more, so I'll apply it everywhere for consistency. A test should confirm that owning wrappers still free their native object once on dispose. It should also confirm that unwrapping still returns the same native pointer, and null for a null input.